The server tests no longer compile because the name Port, used inside namespace Tests.Server, now resolves to something other than the SDK's root Port namespace. The tests should keep reaching Port.Rest, Port.Work and Port.Parse unambiguously, so the integration and search checks build and run again.

Inside namespace Tests.Server the tests write Port.Rest.GetIntegrationAccessToken, Port.Work.DownloadFile and Port.Parse.StringFilter as partial names. C# looks up the first segment from the innermost enclosing namespace outward, so anything called Port under Tests or Tests.Server wins over the root Port. That is probably what other work in the project now introduces, and the short names stop meaning what the tests intend. Renaming that new symbol or adding a using alias would also work, but a global:: prefix is the smallest local fix and pins each reference to the root namespace whatever appears nearby later.

I am prefixing every such reference here and in the sibling test file: the integration access-token checks, the Fetch subclass, and the two StartSearch filters. Behaviour stays the same. The existing assertions still expect "tok-123" for the connected user, null for the unconnected one, and the same search result ids. I will run a clean build of the test project to confirm the fix. Other test files may use Port. the same way and still need a look.